The settings class in calraLin.Utils has naming that misleads readers. The flag that tracks whether the last-index value has been loaded is spelled "Intialized". The string that holds raw values read from config.xml is named for the keep-alive time, yet it also holds the keep-alive interval and the keep-alive status. The log-level setter also carries a needless temporary. Please clean up these names so the code says what it does. Nothing about how settings are read, parsed, defaulted or saved should change. This is part of a wider naming tidy-up across the add-in.

The keep-alive block reads three parameters from config.xml in the data directory: TCP_KEEP_ALIVE_TIME, TCP_KEEP_ALIVE_INTERVAL and TCP_KEEP_ALIVE_STATUS. Each result lands in one local, strTcpKeepAliveTime. It is parsed with Int32.Parse and the local is then set back to null. The name only fits the first read. When I reach the interval or status branch, "TcpKeepAliveTime" looks like it is being fed into TcpKeepAliveInterval or compared to 1 for TcpKeepAliveStatus. That reads like a copy-paste mistake even though it is correct. Nothing is wrong at runtime; the problem is the misleading name.

I have two options. One is to give each parameter its own local. The other is to keep one local and give it a neutral name. I am choosing one local called strParamValue. The code already reuses the variable on purpose, with the null reset after each block, so a neutral name matches how it is used. Separate locals would change the shape of the method for no gain. Every read, the null checks, the Int32.Parse calls and the resets all switch to the new name. The parse expressions stay the same: times 1000 for time and interval, equal to 1 for status. The catch branches still fall back to TCP_KEEP_ALIVE_TIME_DEF_VAL and TCP_KEEP_ALIVE_INTERVAL_DEF_VAL as before, and the existing comments stay.

The static flag m_bLastIndexIntialized has a typo, so it becomes m_bLastIndexInitialized. It has no access modifier, which makes it private to this class in C#. So the rename stays inside this file. I have to catch every use: the declaration, the check at the top of the LastIndex getter, and any place that sets it to true after loading. If I miss one, the build breaks, which is easy to spot. The risk is a stray copy with the old spelling declared somewhere, so I'll search the file for "Intialized" afterwards.

In the LogLevel setter, valInt only holds the integer cast of m_logLevel before ToString. I'll inline the cast into the SetValue call for PARAM_LOG_LEVEL. The stored text is still the enum's integer value, so the saved format does not change.

None of this should change behavior, so a test should confirm that. If config.xml sets a keep-alive time of 30, TcpKeepAliveTime should come out as 30000. An interval value should land in TcpKeepAliveInterval and nowhere else. A status of "1" should give true, and any other integer should give false. Non-numeric text should still restore the defaults through the catch branches. For logging, setting LogLevel should write the integer string under PARAM_LOG_LEVEL. For LastIndex, the first read should still load and parse with the invariant culture, and later reads should use the cached value. The other files in this tidy-up are separate renames and cleanups, so nothing in this file depends on them.